On the DI4208 (and the sibling DI1110, DI2008 and DI4108 devices), calling the acquisition start, the digital input read, or the digital output write with initialize set to true fails on a freshly opened device with "No input channels." or "No output channels." This happens even though the caller has asked the method to initialize the device first. The initialize flag should work in every case. Passing it on a fresh device should set the device up and then succeed. A caller should not have to run a separate initialization step beforehand just to get past the channel checks.

In the start method, the check that mChannelsIn is not empty runs before the IsAcquiring early return and before the optional InitializeAsync call. The DI4108 comment states plainly that mChannelsIn is filled only by InitializeAsync, and I expect the same holds here. On a device that has never been initialized, initialize=true is therefore useless, because the throw happens first. The digital read has the same ordering problem: the state check, then the channel count and channel type checks, then initialization. The output write is similar: the mChannelsOut count and type checks run before the `initialize && !IsAcquiring` block.

The fix is to move initialization ahead of the channel validation in all three methods. I am not loosening the checks or trying to populate the channel lists some other way. In start, the IsAcquiring early return stays ahead of initialization, so a second start still returns without reinitializing. The channel check then runs after InitializeAsync. In the read, initialization moves right after the "Invalid device state." check and before the count and type checks. In the write, the !IsAcquiring guard and its comment stay as they are. That block simply moves above the mChannelsOut checks, so during streaming the existing channel lists are validated untouched. One edge case is that with initialize=false on a fresh device the methods still throw, which is correct. Another is that InitializeAsync can legitimately leave no inputs configured, and then the throw after it is meaningful. The same reordering has to be applied to DI1110, DI2008 and DI4108, and the DI4108 comment that describes the old ordering must be dropped.

Tests should cover a new device with configured channels where start, read and write each succeed with initialize=true. They should also check that the same calls with initialize=false still throw. Finally, a write during acquisition should not call InitializeAsync.